Local variable names in the SAPDB driver are misleading or too terse, which makes the code hard to read and maintain. In ConvertParameter the new OdbcParameter is called `operation`, though it is the converted parameter that gets returned. In SubstituteException the cast exception is called `oe`. I want clearer, descriptive local names here and in the related SAPDB driver files, with no change at all in behaviour.

Today ConvertParameter creates an OdbcParameter named `operation`. It copies IsNullable, Value, DbType, Precision, Scale and Size only when the matching bit is set in ChangedProperties, then returns it. The name `operation` suggests a command or action, not the parameter being returned, so I am renaming it `result`. In SubstituteException the OdbcException cast is held in `oe`. That name only makes sense once you scan back to the `as` expression, so it becomes `odbcException`. The logic stays the same: a null check returns the original exception, the switch looks at Errors[0].NativeError, and codes 600 and 500 map to DeadlockException.

The same cleanup belongs in the sibling SAPDB files. `ownerIdColumnQuoted` actually holds both the owner and item id columns, so it becomes `ownerAndItemIdColumnsQuoted`. `param1` is reused for both key parameters, so it becomes `keyParam`. The `bracket` helper wraps a name in double quotes, not brackets, so it becomes `QuoteName`, and its call sites change with it. In the upgrade code, `t` becomes `dataObjectTable`, `sc` becomes `typeCondition`, and `oldName` becomes `newName`, since it is read from action.NewTable.Name. All of these are private or local, so no public API changes.

Because this is a pure rename, I am not changing the control flow. For example, the odd indentation of the `case 600` line stays as it is. The checks that matter are that the project compiles and that every reference is updated consistently. Existing tests for parameter conversion, deadlock substitution and the generated SQL should pass unchanged. No new behavioural test is needed.